The rebar splice server and rebar interface proxy interfaces derive from a ProxyInterfaceBase named through the global namespace. It should live with the other proxy helpers under Autodesk.Revit.Proxy, so these interfaces need to point at the proper namespaced base type and still compile.

Today IRebarSpliceServerBase lists global::ProxyInterfaceBase next to the external server base, and IRebarInterfaceBase derives from global::ProxyInterfaceBase alone. The global:: prefix ties both declarations to a type in the root namespace. With the base meant to sit in Autodesk.Revit.Proxy.ProxyHelper, I change only the base list to Autodesk.Revit.Proxy.ProxyHelper.ProxyInterfaceBase and leave the members and their doc comments as they are. I write the full name instead of adding a using, because the file already spells out Autodesk.Revit.Proxy.DB.ExternalService.IExternalServerBase in full and this keeps the two bases alike.

Other proxy interfaces that still name the global type probably need the same edit. Whatever casts or checks against the base type, such as the bridge creators that register interface types in MapOfBridgeCreators, still needs a look. The build is the main check: both interfaces should resolve the base with no ambiguity and nothing left bound to the root-namespace type.